Two of the format checkers validate the same four location fields (大字コード, 小字コード, 大字名称, 小字名称) in the same way. One checker keeps this in a private helper and the other copies the same checks inline. Because the copies can drift apart, a fix to the location checks has to be made twice and is easy to miss in one place. I want one shared implementation that both checkers use. The log output must keep each checker's own extension, and the returned error counts must stay exactly as they are now.

This checker has a private static CheckShozai that takes objFileInput, items and strMess. Both record-checking routines call it, which is why its comment says it is common to both records. It checks that items[0] and items[1] are present and numeric via CheckComFunc.IsNumber. It checks items[2] and items[3] with CheckComFunc.IsZenkaku only when they are non-empty. Every LogWrite call passes this class's Extension. The return value counts only the code failures. The name checks log an error but never increment iErrCnt. The other checker has the same four blocks inline in its record check, copied almost word for word.

The problem is plain duplication across two checkers. The logic has no tie to either file. Its only link to the enclosing class is the Extension it writes into the log. I plan to move it into CheckComFunc, which already holds IsNumber and IsZenkaku and is where shared checks probably belong. I will make it public static and add a leading string parameter for the extension. Each caller then passes its own Extension, and the log lines stay the same per file.

There is a simpler option: make this file's method public or internal and have the other checker call it. I am rejecting that because the method reads this class's Extension directly. Called from the other checker, it would tag log entries with the wrong extension. Passing the extension in removes that coupling. It also stops one checker from depending on another checker's internals.

The behaviour must be preserved exactly. The name checks must still skip empty strings and must still not add to the count. Empty codes must report データが格納されていません, not the type-mismatch message, because of the if/else-if order. strMess is built by each caller before the call and passed through unchanged. The helper indexes items[0] through items[3]. All callers already read items[4] right beside the call, so the array should be long enough. Still, I should confirm the split logic in each checker guarantees that.

Other work follows from the move. I remove the private method here and point both call sites at the shared version with Extension as the first argument. I replace the inline block in the other checker with a single call, keeping its iErrCnt accumulation. A test should run records with empty, non-numeric and valid codes, and names with half-width characters, through both checkers. It should confirm the log entries are unchanged, including extension, record number, field name and message. It should confirm the returned count rises only for code errors, and that empty names produce no entry.